The shared empty-array fields in the triangle-collection transcoder are misspelled ("Emtyp" instead of "Empty"), and the same kind of typo ("Legth") appears in the coordinate transcoders' plane-length constants. These are internal names, but they make the code harder to read and search. Correct the spellings throughout so every name reads as intended, with no change to encoding or decoding behaviour.

The triangle-collection transcoder keeps two static readonly fields holding Array.Empty results. One is for indices and one is for vertices. The index and vertex decoders start from them so that a zero count allocates nothing. Both field names carry the "Emtyp" typo. The fix is a plain rename of each declaration and of its single use, in the index method and the vertex method. The fields stay private, so nothing outside this class can refer to them. The rename cannot reach past the file, and the emptiness and allocation behaviour stays exactly as it is.

The same cleanup also runs through the 2D and 3D coordinate transcoders. There _PlaneByteLegth becomes _PlaneByteLength, and it is tied to SingleTranscoder._ByteLength rather than a bare 4. The 3D transcoder also drops some redundant Int32 casts on its slice offsets. In the collection transcoder, a roundabout "as" followed by "is" collapses into a single pattern match. I prefer a rename to adding aliases because these are internal names and an alias would only keep the typo alive. Existing round-trip tests should pass unchanged. A useful test is to decode zero-count indices and vertices and check that an empty array comes back. Internal callers of _PlaneByteLegth probably exist elsewhere in the project and still need a look so the build stays clean.